The data provider can read user settings but has no way to write them back. These settings are the list sort order, whether Word, Excel and PowerPoint documents are shown, and the catalog search direction. User choices are lost between runs. Tests also need to reset settings to known defaults before each run.

The data provider already has SysPrepare_TBL_SETTING, which makes sure the settings table is ready. The class also seems to hold a format string, SQLF_UPDATE_TBL_SETTING, in OffiDoc_DataBox, and a SqlExecNonQuery helper. Nothing public takes the five settings values and stores them. The UI has nowhere to persist them, and the test environment's Reset cannot put settings back to a default of sort 0, no types selected, and search direction 2. I'll add a public setter that first calls SysPrepare_TBL_SETTING, so the row exists before the update. The booleans go into SQL as 1/0, and the method reports success when at least one row is affected.

The order of the placeholders in SQLF_UPDATE_TBL_SETTING still needs checking so each value lands in the right column. A test should pin down the round trip: after writing values, the existing getters read back exactly those values. It should also check that the update succeeds on a fresh database.